When the server answers with a non-200 status, the error callback fires only if the body decodes as an Error envelope. A plain-text, empty or unrelated body, such as a proxy or gateway page, either throws while decoding or is silently dropped. Every failed response should reach the error callback, so callers can always handle the failure.

In the failure branch of the response handler I log "Server Error T_T !!!" and call `DeserializeFromBase64String<ExchangeData>` on `response.Text`. I then check `header.method == ExchangeMethod.Error`. If the body is not valid base64, or not a serialized envelope, the decode probably throws out of the handler. If it decodes to something without a header, the dereference fails. If it decodes to a non-Error envelope, nothing happens at all. In every one of those cases the caller's `ErrorCallBack` never runs.

I'll make the decode best-effort: wrap it in a try/catch and leave the result null on failure. I guard both the object and its `header` before comparing the method. Real Error envelopes still produce "[Exchange Error]:" plus the body, as before. Every other case now calls `ErrorCallBack` with "[Exchange Error]:" plus `response.status`. I'm not rethrowing, because the caller only needs a signal, not the decoding exception.

Tests should cover three cases. A non-200 response with an Error envelope keeps its current message. A garbage or empty body yields the status message without throwing. A decodable non-Error envelope also reaches the callback.